When a Collect quest is turned in, the items are supposed to come out of the hub inventory first, with any shortfall taken from the ship. Today the first part is taken from the quest's reward inventory instead. If that is not the hub, items are deducted from the wrong place. Completion should always draw from the hub and then the ship.

In the default branch of turn-in handling for QuestType.Collect, the code compares amountInInventory against quest.Amount. If the hub holds less than the quest needs, it removes amountInInventory from quest.RewardInventory and the remainder, quest.Amount minus amountInInventory, from InventoryType.ShipInventory. Otherwise it removes the full amount from quest.RewardInventory. RewardInventory says where rewards go, not where the collected goods are held. So whenever a quest's reward target is not the hub, the removal hits an inventory that may not hold those items. Even the comment says the items come from the "reward" inventory.

The fix is to name InventoryType.HubInventory explicitly in both removal calls and correct the comment to say "hub". I'm not reusing RewardInventory as a proxy, because the two only coincide by chance. I should confirm that amountInInventory really measures the hub, probably in the line just above. A test should turn in a quest whose RewardInventory is the ship while the hub holds part of the amount. It should check that the hub is emptied by its count, the ship loses the rest, and the full-hub case takes everything from the hub.